The hook delegates in the On.Steamworks namespace name Steamworks types inconsistently. Some write global::Steamworks.SteamNetworkingIPAddr or global::Steamworks.HSteamUser in full, while many others use bare SteamNetworkingIPAddr, SteamNetworkingIdentity or InteropHelp.UTF8StringHandle. Inside On.Steamworks, a bare name can bind to the wrong type or fail to resolve, depending on what else lives in that namespace. A delegate whose signature does not exactly match the real Steamworks method breaks hooking. Every orig_ and hook_ delegate should refer to the real Steamworks types without ambiguity, so the hook surface compiles and binds the same way wherever it is used.

These delegates are declared inside namespace On.Steamworks, which is a separate namespace from Steamworks. In this file, SteamAPI_SteamNetworkingIPAddr_IsLocalHost, SetIPv4 and SteamNetworkingIdentity_SetGenericBytes already spell their struct parameters as global::Steamworks.X. Their neighbours do not: SetIPv6, ToString, the rest of the SteamNetworkingIdentity family, and every UTF8StringHandle parameter use short names such as ref SteamNetworkingIdentity self or InteropHelp.UTF8StringHandle pszStr. Whether those resolve to the intended Steamworks types depends on lookup from inside On.Steamworks. The enclosing namespace is searched before any using directive. If a hook-side type shares a name with a Steamworks type, it probably wins silently, and if nothing matches, the build fails. The sibling files show the same mix. The ISteamNetworkingUtils hook_ delegates and the NativeMethods orig_ delegates also have bare SteamNetworkingPOPID, HSteamUser, HSteamPipe and CSteamID.

The fix I want is to write every Steamworks type in these signatures as global::Steamworks.… in full. That matches the form the file already uses in its qualified lines, so the result is consistent rather than a third style. A using alias or a using Steamworks directive looks tempting, but it would not help. A type in the enclosing namespace still takes precedence over a using directive, which is exactly the shadowing I am trying to rule out. The global:: prefix leaves no room for that. Renaming the delegates or moving them out of On.Steamworks is also off the table, because callers refer to these names and the namespace layout.

The change has to be purely about names. Each signature must keep its parameter order, its ref and out modifiers, and attributes like [In, Out] on the byte[] parameters. SteamNetworkingIdentity_IsEqualTo and SetIPAddr take two ref struct parameters, and both need qualifying, not just self. The multi-string signatures need every UTF8StringHandle qualified: SteamAPI_UseBreakpadCrashHandler and SteamInternal_GameServer_Init_V2. The System types stay as they are: IntPtr, nint, uint, ushort, ulong, bool and byte[]. They live outside Steamworks and resolve the same either way. The doc comments stay untouched, since they describe behaviour and that behaviour does not change.

One case I will not settle here is SteamAPI_SteamNetworkingIdentity_GetFakeIPType. Its return type is a bare ESteamNetworkingFakeIPType, and in the other file the ISteamNetworkingUtils delegates still use bare ESteamNetworkingFakeIPType, EResult and ESteamNetworkingAvailability. Those may have the same exposure, and they still need a look. I would rather flag them than guess that they resolve correctly.

This same pattern appears in the ISteamNetworkingUtils hook_ file, the ISteamClient NativeMethods file and the ISteamGameServer file. Further files probably need the same treatment. Every hook_ delegate has to line up type for type with its orig_ delegate, so the orig_ and hook_ sides must be qualified together.

A test should do two things. First, it should build the hook assembly cleanly with no ambiguity errors. Second, it should use reflection to walk every orig_ and hook_ delegate under On.Steamworks and the NativeMethods class. For each Invoke parameter and return type that is not a System or primitive type, it should assert that the namespace is Steamworks, counting element types behind ref and out. That pins down that nothing binds to a look-alike type. If the project has a way to apply each hook to its target, a check that every hook still attaches would confirm the signatures still match.